A blueprint part can tell whether it is currently built, but it gives no direct way to find the wreck left in its place when the real part has been destroyed. Callers doing repair or salvage logic have to search for it themselves. Each blueprint part should report its wreck when one exists.

Today a blueprint part exposes MatchingPhysicalPart, which says whether the part is built. Nothing says whether a destroyed part of the same rules sits at the same location and rotation. Repair code probably needs exactly that link, from a planned part to its wreck. I'll add a read-only property that asks the ship's DestroyedParts for the exact part matching Rules, Location and Rotation. This file also needs the Garvetix.Ships.Repairs namespace for DestroyedPart.

I'd rather compute the property on each read than store it the way MatchingPhysicalPart is stored. A stored field would have to be updated whenever a wreck is added, repaired or cleared, and that bookkeeping can drift out of step. A lookup always reflects the current state. When the blueprint has no ship, the null-conditional on Ship returns null instead of throwing. A test should cover four cases: a wreck at the same spot with the same rules and rotation is found; a rotated wreck is not; a wreck with other rules is not; a shipless blueprint gives null.